The Charge Time window still builds its live RPM/voltage/charge-time readout with the old simple grid type and takes its window slot from the enum entry. The other status forms are moving to a shared status-grid type. This window should match them, while keeping its saved position and open state.

Right now frmChargeTime declares dataGrid As simpleGrid and creates it with New simpleGrid in the setup code. That grid has three rows, indexed by DATA_ROW_RPM, DATA_ROW_VOLT and DATA_ROW_CHARGE_TIME. The constructor sets windowNumber from myWindowNumber.chargeTime. frmCompA, frmDigitalInputModify and frmCompare are switching their dataGrid to statusGrid in the same way. If this form stays on simpleGrid, it is left on a type the others no longer use. I am only swapping the type in the field and at the point of construction. The row constants, RowCount = 3 and the build order stay the same, because the constructor comment says the grids must exist before Load calls loadData.

For the window number, I am replacing the enum reference with a per-form value, frmChargeTimeWindowNumber. I still need to check that it holds the same number as myWindowNumber.chargeTime. If it doesn't, saveWindow would read and write a different slot, and users would lose the saved position and open state. A test should open Charge Time and confirm that all three live rows fill in. It should also confirm that the saved position is restored from the same slot as before.